A generic data row rejects several column types that database readers commonly return. Setting a column to a short, float, byte, Guid or byte array throws "Column value contains an invalid type". Rows built from real query results should accept and hold these values like the other supported types.

When a column is first assigned, the indexer setter seeds `_values` with a typed default chosen by switching on `Type.GetTypeCode(value.GetType())`. Any type code the switch does not list reaches the default branch and throws `ArgumentException`. The comment says outright that byte arrays and Guids cannot be stored, and the list also has no cases for Int16, Single or Byte. So a row filled from a reader that hands back those types fails on the first assignment.

For the numeric types I add cases with matching defaults: `(short)0`, `0f`, `(byte)0`. Guid and byte[] have no type code of their own and both map to Object. They cannot get a case label, so I check them in the default branch with type tests, seeding `Guid.Empty` and an empty byte array. Everything else still throws. The now-wrong comment needs trimming. A test should set each of the five types on a `GenericDataObject` and read back an equal value, comparing the array by contents.